Assigning a callout to a free-text annotation from Python through the wrapper setter does not work. The setter treats the Python sequence as an array of doubles, but the annotation's Callout property expects points. The setter should accept a sequence of Point objects and assign it to Callout.

Right now the setter for FreeTextAnnotation.Callout calls SiApiArray_2064D185.ToProtoArray on the incoming variant. It stores the result in a double[] local and then assigns that to freeTextAnnotation.Callout. The property takes Aspose.Pdf.Point[], so the local's type and the converter's output have to be Point[]. The fix is to declare the local as global::Aspose.Pdf.Point[] and keep the same converter call. I also need to correct the comment, which currently describes the conversion as producing a double[]. Conversion failures still surface as PyInterrupt and land in the existing empty catch, so error behaviour stays the same.

Other generated wrappers probably have the same kind of mismatch, though the QuadPoints setter no longer casts to double[] and the InkAnnotation constructors now use the specific list converters WrpCntList_DEF21AE1 and WrpCntList_9DE0A9BF rather than a generic one. Those need checking in the same pass, and the converter class probably needs its element type fixed too. A test should assign a list of Points to callout from Python, read it back, and confirm that a non-Point element raises a Python error instead of crashing.